The employee controller's grid and combobox endpoints need to work with the request and sort model the other grids in the back office use: a request that names sorts by member and direction. Today the grid endpoint assumes the request carries at least one sort entry. A request with no sorts at all fails instead of being served. Any request without a usable sort should come back ordered by descending employee id. The combobox should keep returning the requested employees as combobox items, and the fire validation should keep its current set of allowed references.

The grid action reads `request.Sort![0].Field` directly, so it indexes into a sort list it never checks. An empty or missing list fails right there, before the fallback ever runs. The fallback writes a `Sort` with `Field = IdField` and `Dir = "desc"`. That is the older shape of the request; the search-metrics controller already works with `request.Sorts`, `Member` and `SortDirection`. I want one condition that covers a null list, an empty list and a blank first `Member`. Each of those cases gets a fresh list holding one `Common.DTO.Code.Sort` on `nameof(Employee.Id)` with `System.ComponentModel.ListSortDirection.Descending`. I write the namespaces in full because `Kendo.Mvc` is also in play and the bare names would likely be ambiguous.

The paging call changes too. It goes from the queryable extension that takes `Mapper` to `_kendoHelper.ToDataSourceResultAsync<Employee, EmployeeDto>`, passing the query, the request and the cancellation token. The response is still built from `result.Data` and `result.Total`. The combobox drops `WhereIn` and the two-type `ToListAsync`. It filters with a plain `ids.Contains(e.Id)`, loads the entities, and returns them through `Ok<List<EmployeeComboboxDto>>`, which I expect does the mapping. That still needs a check against the base controller. The fire validation passes `FireForeignKeys` positionally rather than as `fk:`, probably because the parameter name of `DeleteValidation` no longer matches. That also needs a look.

Tests should pin down four cases: a request with no sorts, one with an empty sort list, and one whose first member is blank all come back in descending-id order. A request with a real sort keeps its own order. Totals should match the row count, and the combobox should return exactly the requested ids as DTOs.